The documents control can only be set up with its table, document kind and folder all fixed at once. Hosts whose records sit in different kinds or folders can't reuse one control instance. Hosts also can't choose whether the folder tree shows beside the document list. Both should be possible.

Today the control offers an Initialize(tabelle, art, pfad) that binds the table, the kind and the folder together, plus an Activate(id, text) that shows a record's documents. Some callers probably know only the table when they build the mask. The kind and folder come per record, when one is selected. I'll add an Initialize overload that takes just the table, and an Activate overload that sets pfad and art and then calls the existing Activate(id, text). That way the display logic stays in one place. I'm keeping the three-argument Initialize so existing callers don't change.

I'm also adding a TreeViewVisible property. Whether anything in the control reads it yet still needs a look, and so does whether the existing Activate needs pfad and art set before it runs. A test should check that Activate with four arguments shows documents from the given folder and kind, even after the one-argument Initialize.